The handler that stores the Fallout 4 folder after the user picks CreationKit.exe is harder to read than it needs to be. Its comment breaks the example path "D:\Games\Fallout 4\CreationKit.exe" across two lines. The code should read cleanly and behave exactly as it does now.

When the chosen file's name is exactly "CreationKit.exe", the handler takes Path.GetDirectoryName of the path and stores the result in a local, final. It then assigns that local to MainSettings.Default.FO4Directory and saves. Next it sets APPDirectory to Application.StartupPath and saves a second time. The local is used only once, so I will inline the GetDirectoryName call into the assignment. I will also re-wrap the comment so the whole example path sits on one line. As it stands, the wrap falls between "Fallout" and "4", which makes the example look like a different path.

This is a readability change only, so I will leave the double Save alone. Merging the two saves is a separate decision and not part of this cleanup. The same kind of tidy-up, inlining a single-use args[0] local, fits the "-dev" argument check elsewhere.

A test should confirm that picking a CreationKit.exe still stores the parent folder with no trailing separator. It should also confirm that APPDirectory is still set, exactly as before.